The battle tests only check that a field encounter opens the Battle scene with its monster set and reaches the main state. Nothing drives the player's side of a fight. I want a test that equips a touch-shot psychic badge, taps the enemy during a real encounter and observes what follows: the touch command, badge status and stock, the player's state, and the monster's HP and position over the next frames. Badge combat is central to the game, and this path has no coverage. The test must not leave badge data changed for other tests.

EncounterStartsTheBattleWithItsMonsterSet does all of its work inline. It makes a temporary resources folder and puts EBTL_S4_01 into the first EnemySet slot of BattleParam. It creates a random-encounter parameter set, loads "Battle" and runs 420 frames. Then it asserts the manager is out of preparation, with one enemy and a player at full HP, and it restores the resources folder in a finally block. A badge test needs this same setup, so copying it would create two versions that could drift apart. I'll make the body a static Encounter helper that takes two callbacks. The first, inSetup, runs after the enemy set is chosen but before CreateGlobalToBattleParam and the scene load, because badge and partner data have to be in place before the battle copies them. The second, inJob, gets the BattleManager once the existing assertions pass. The original test becomes a call with both callbacks null, so its behaviour stays the same.

For the badge I'll reuse badge 0. I give it STRAIGHTSHOT_T at rank B with a STOCK gauge, and the stock size and attack come from parameters. I put it in the first slot of the GLOBAL badge set as a Main-slot SetBadgeInfo. Badges probably only work with a partner next to the player, so the setup also makes Shiki Neku's partner and gives badge 304 the SHIKI psychic with a NORMAL gauge. I still need to check that 304 really is the badge the partner reads. BadgeParam and the badge set are global, so the test wraps the whole Encounter call in try/finally and puts badge 0 and badge 304 back to None or empty values, except badge 0's rank, which goes back to A. Without that reset, later tests in the same process would inherit an armed shot badge. The reset does not clear the slot assignment or the partner choice. The suite probably rebuilds those elsewhere, but I need to confirm that.

Tapping has to go through the real input path. The helper takes a battle screen position, turns it into a world point with CalcCamera.ScreenToGlobal, and projects that through Camera.main.WorldToScreenPoint. It sends a Began touch on the first frame and an Ended touch on the next, and formats the coordinates with the invariant culture so a comma decimal separator cannot break parsing. This relies on Camera.main resolving in the battle scene. The field camera now tags itself MainCamera for the same reason, but I still need to check how the battle camera gets that tag.

To see why a tap works or fails, I need the player's state name. BattleObject's State property isn't public, so I read it by reflection with public and non-public instance flags, cast it to StateFuncs and call GetStateName. That's fragile if the property is renamed, but this is a test only.

I don't yet know what a correct shot looks like in this engine: how long the player takes to act, whether the shot comes from the player or the touch point, or how much damage stock 5 with attack 10 should do. So this first version only records. It runs 60 idle frames, stores the monster's HP, and prints the badge type, status, use count and the partner. It prints the tap's TouchCommand, then samples monster HP and position every 5 frames, 12 times. I'm not going to invent expected numbers up front.

Once the output shows how a touch shot actually behaves, the test should assert that the monster's HP is below the recorded value and that the badge's UseNow has changed by one shot. It should also assert that everything stays stable if the monster moves during the shot.